In the camera controller, the boolean that tracks the view mode is called firstThird. The name does not say which mode true stands for. In fact true means third person (camState 2) and false means first person. It should be renamed so the meaning is obvious, with no change in behaviour.

Right now CamControl keeps a private bool, firstThird. Start sets it to true. The static forceFirst flag clears it. Pressing X toggles it, and holding the middle mouse button sets it back to true on every frame. At the end of Update, true gives camState 2 and false gives camState 1. Anyone reading "firstThird == true" has to trace all of that to learn that true means third person. Renaming it thirdPerson makes every assignment and check read correctly, with no need to understand the rest of the class. I considered flipping the meaning to a firstPerson flag, but that would require inverting each assignment and both checks. That adds risk for no real gain. A plain rename keeps the logic exactly the same.

The field is private, so any other reference to it has to be inside this class. Renaming every use in Start and Update covers everything. forceFirst is public and static, so I leave it alone. Other classes may set it. A test should confirm that the default is third person and that forceFirst switches to first person. It should also confirm that X still toggles the mode and that holding the middle button overrides the toggle.